Brace groups have no record of their own braces, of the structure they belong to, or of which parts sit at each place in their bay. Code that checks a brace bay, such as rise lookups, cannot get this from the group. The groups need to carry it.

Today BraceGroupBase has only a protected parameterless constructor, plus whatever else lies outside this region. It holds no list of its braces, no link back to its Structure, and nothing tying a Tags.Tags place to the object there. The brace checks being added elsewhere need all three. Those checks include BraceDısmerkezGroups, which gains a constructor taking an IEnumerable<SteelBeam>. I am putting these on the base class so every group shares them, and not on each subclass. The braces list and the BraceObjects dictionary are get-only and initialised empty, so a subclass constructor can AddRange into braces without a null check.

For lookups I add GetBraceObject, which returns null for a missing tag instead of throwing. TryGetRiseBrace then follows the usual Try pattern. It returns false both when the tag is absent and when the object there is not a Rise. StructureSystem stays settable, because it is probably assigned after construction. A test should pin three cases: a missing tag gives null and false, a non-Rise object gives false, and a stored Rise comes back. The `using System.Collections.Generic` import is needed for the new collections.